Several test classes each hand-roll their own "poll until a condition holds, then assert" loop and their own free-loopback-port probe, with differing limits and styles. The tests should share one polling and one port helper so the waits behave consistently and the copies stop drifting.

In CoreTests, the config-reload test writes a new settings file, then loops up to 100 times with a 100 ms delay until the logger reports "Kiosk:FirstStarNoMutexTimeoutSeconds = 42". It then asserts that line separately. KeepAliveTests, RemoteTests and StartTests each carry their own Until or WaitFor, and StartTests uses Thread.Sleep. RemoteTests and UpdateTests each open a TcpListener on port 0 to find a free port. I'll put one async Wait.Until(condition, seconds) in the test project, built on a Stopwatch, and one Wait.FreePort. The old per-class polling helpers become thin wrappers so their call sites stay as they are.

Here I call Wait.Until with 10 seconds, which matches the old limit of about 100 × 100 ms. Because Until already asserts the condition at the end, the separate Assert.True on the same log line is redundant, so I drop it. The assertions for "Configuration changed. Current values:" and for watcher.FirstStarNoMutexTimeout equal to 42 seconds stay. The test itself still pins down that a file change reloads the setting.